The statistics table setup and the statistics calculation no longer build against the shared data layer. Every model currently names column types with its own spelling: this one uses INTEGER, VCHAR, DATE and DECIMAL, while other models use STRING, TYPE_VARCHAR, db_Char or dtString for the same concept. The rounding-mode check also compares against a member name that needs updating. All table definitions should use one consistent set of type names, and the rounding check should use the current mode name. The resulting tables must be identical to today's, so existing devices upgrade cleanly.

Right now the statistics model declares TMVSESTATISTICA through an Ldx_EngineTable. It adds CDINC, CDEQP, DTVIS, QTDCL, QTDPED, QTDCNV, INATEN and IDSTS with Ldx_Enum.DataTypes members spelled INTEGER, VCHAR, DATE and DECIMAL, then calls OpenUpgradeTable. Neighbouring models do the same job with STRING, TYPE_VARCHAR/TYPE_FLOAT, db_Char/db_DateTime and dtString/dtDate/dtFloat. Because there are so many spellings, no single DataTypes definition can satisfy every caller. That is the actual cause of the breakage: the enum's member names are being brought down to one form, and every AddField call has to follow it.

I'm mapping each old spelling to one of the unified members. Integer covers INTEGER, String covers VCHAR, DateTime covers DATE, and Decimal covers DECIMAL. I'm leaving every other argument alone: lengths 25 and 1, the 15/4 precision on INATEN, the nullability flags, the "0" defaults, and CDINC as the only key. I could keep the old names as aliases inside the enum so callers don't have to change. I'm not doing that, because it would keep the inconsistency alive, and the sibling models are being moved to the same four names anyway. The one mapping I need to check is DATE to DateTime. DTVIS is declared with length 0, and a sibling model notes that a length-10 date may keep only the day. So I still need to confirm that the engine turns DateTime into the same column type DATE used to produce. If it doesn't, OpenUpgradeTable might see existing tables as changed and try to alter them on devices that already have data.

The statistics calculation also compares ParametrosGlobais.IdfModoArredondamento against EN_ModoArredondamento.LDX_ARR_M_VENDA. I'm switching that comparison to TODOS_CALCULOS. The comment above the branch still calls this "sales rounding mode", and the branch formats the index to the configured number of decimals. I need to check how EN_ModoArredondamento is defined and what the parameter actually stores. I want to be sure this member matches the mode whose setting should trigger that formatting, and that the comment still describes it correctly. Other places that switch on this enum probably need the same update.

The build itself catches any remaining old spellings in the unseen files. For tests, I want a few things pinned down. Opening and upgrading an existing TMVSESTATISTICA should report no schema change. A fresh database should get columns with the same types and sizes as before. The index should be formatted to the configured decimals only when the rounding parameter holds the selected mode, and not in the other modes.